In the scarification report form, the start and end day pickers do not match the real day of the week. On Sundays the form opens with no start or end day selected, and picking Sunday gives a value that is not a valid weekday. The report should then filter the tracklog on the wrong dates. Both pickers should preselect today on every day, and each entry should map to the correct weekday.

Right now `FrmRapportScarifiage_Load` sets `CboDebut` and `CboFin` to `Now.DayOfWeek - 1`. When the report runs, it passes `SelectedIndex + 1` to `getdebut` as the day, along with the hour index plus one. That assumes the list starts on Monday. `DayOfWeek` counts Sunday as 0, so on a Sunday the load code sets index -1 and nothing is selected. If a user picks the last entry, probably Sunday, `getdebut` receives 7, which is not a `DayOfWeek` value. The date `getdebut` then builds for `datedebut`, or for `datefin` when `RadFin` is checked, is probably wrong, and tracklog points are kept or dropped wrongly.

Instead of adding special cases for Sunday, I'll make a list index equal to the `DayOfWeek` number. Load then selects `Now.DayOfWeek` directly, and both calls pass `SelectedIndex` without the offset. The hour arguments keep their `+ 1`, because those lists hold 1 to 24. For this to work, the day entries in the designer must be ordered Sunday first, so that needs a look and probably a reorder. I should also check that `getdebut` treats 0 as Sunday. The default end bound of `Now.AddDays(1)` stays as it is. A test should open the form on a Sunday and check that Sunday is preselected. It should also check that each list entry passes the matching `DayOfWeek` value, including 0 for Sunday.